In the tutorial scene ("scene3"), thermoelectric turbine 3 does not heat up reliably after the player clicks it. It should heat every frame the same way turbine 1 does: within about a second it should reach a temperature of 50, show the hold sprite, and then start contributing to energy production. Separately, the screen dump used by the tests hides an image's fill amount whenever it is exactly 1. That makes "fully filled" indistinguishable from "not a filled image", so a turbine icon drawn at the wrong fill can slip past the tests.

The screen dump writes "  sprite <name>" for an image that has a sprite. It then writes "  fill <amount>" only when `image.fillAmount != 1`. For every turbine button the tests check, the expected string therefore ends at the sprite name, and nothing in those assertions says whether the image is fully drawn. I want the dump to always print the fill for any image, formatted with `0.###`. A fully drawn turbine then reads "fill 1" and a partial one shows its real value. The other option is to keep the special case and add a separate assertion on fillAmount in each test. That would scatter checks and still leave every other test blind to the fill, so the change belongs in the dump itself.

This makes every existing sprite assertion stricter and longer. In this file that covers the hydro turbines turned off by an empty quota, the thermo turbine turned off at quota 0.05, and the biomass turbine going from hold to off. Each gets " fill 1" appended. Other test files with the same kind of assertion need the same update, including the hydro drain test, the thermo heat-up test and the biomass unlock test. Any `Shown` string for an image that previously had no fill suffix now has one, so I still need to check the remaining tests for such strings.

The real behaviour to pin down is turbine 3 in the tutorial. I start "scene3", wait 0.1, click `thermoBackgroundChange.turbine3` and wait 1. At that point `thermoPowerControlPanel.temperature3` should equal 50, which is only possible if it heats on every frame rather than on some slower or turbine-1-only path. The dump should show the hold sprite with fill 1. After a further 1.1 seconds, `PlayLevel1.energyProduction` should read "30". That confirms the heated turbine actually feeds production, not only its temperature field. The exact cause of the missing heating for turbine 3 still needs a look in the control-panel update code. It is probably a per-turbine branch that only one index takes.

Edge cases: `fillAmount` can be fractional. The existing `0.###` format keeps values like "0.5" stable, as in the temperature bar assertion. Images without a sprite still get a fill line now, which is fine because the check only requires a non-null image. Timing matters in the new test, and the waits should stay as written so that temperature lands exactly on 50.